The order status text is built by comparing the cancel reason against an enum "no reason" member with an unclear, misspelled name. The enum's "no reason" value is now simply called None, and this status logic has to keep working and compile against that name.

The status property builds a display string. When CancelReasonType differs from the "no reason" member of EnumOrderCancelReason and CancelReasonCode is not ERR_CANCEL_FORCECANCEL, it formats the OrderWayType description together with the CancelReasonType description. Otherwise it keeps the text built just before from the CancelReasonCode description. The comparison still names NoeOrderReason. That name is unclear and looks like a typo, and the enum now calls the same "no reason" value None. So this reference has to follow the rename, or the file stops compiling.

I am only swapping the member name and leaving the condition's logic alone. The check should still mean "a real cancel reason exists and this was not a forced cancel." I should probably confirm that None keeps the old member's underlying value, so persisted or serialized data maps the same way. Other references to the old name elsewhere still need a look. A test should pin down that None leaves the code-based status in place, and that a non-None reason without force-cancel produces the type-based text.